The building detail screens that show a building's icon, name, level, count against maximum count, and technology level icons are not wired up in the prefab-to-component mapping. The shared detail dialog's child elements are not registered. The storehouse, soldier-train and resource detail screens do not tell that dialog what kind of count icon to show. The army house and decoration detail screens have no entries at all. All of these detail screens need to display their header and count information correctly, with the count shown as a building count.

This file builds a table that maps UI object names to arrays of string arrays. Judging by the entries, each inner array is either a child path on its own, a path and a component class, or a path, a component class, a member and a value. `BuildingDetailParts(partsClass)` is the shared helper. It returns the parts class entry followed by the level-up, demolish and exterior button bindings. The StoreHouse, SoldierTrain and Resource detail entries all use it. I need a `DetailDialog` entry listing its child paths under headArea, headLevelArea, countInfoArea and technologyLevelArea. That covers the civ icon, the building name label, the level label, the count icon, the count and max count labels, and the five technology level icons, indices 0 through 4. Then the detail screens can use them.

Each detail screen also has to set a `DetailDialogItem` component's `countIconType` to "Building" on its root. For the three screens that go through `BuildingDetailParts`, the simplest route is to add that entry inside the helper, so they all get it in one place.

ArmyHouseDetail and DecorationDetail get their own entries: the parts class plus the same `countIconType` binding, and no button bindings. I am not routing them through `BuildingDetailParts`, because that would also attach the level-up, demolish and exterior buttons. Those buttons probably do not exist on these prefabs, and the lookup would likely fail. This repeats the `countIconType` entry in three places, but a second helper for two callers seems heavier than it is worth.

I still need to check that the component is really named `DetailDialogItem` with a `countIconType` field. I also need to confirm that "Building" is a valid value for whatever parses this table. A test should confirm that all five detail entries include the count icon binding, and that DetailDialog resolves all eleven child paths.